The era tests for the singularity world and the hut world are out of step with the simulation. The cyber-upgrade test never buys a warfare upgrade and never trains units, so it only checks a power rating built from citizens, with the warfare bonus stuck at zero. I want it to cover a warfare upgrade bought with a spare AI core, units trained before the purchase, and a player power rating that counts those units raised by the warfare bonus. The hut helper also needs a world where placing the hut works under the road rules the simulation probably enforces now.

Right now `CyberUpgradesNeedTheSocialCoreTheirPrerequisiteAndGoodsAndRaisePrestige` places one AiCore at (12, 12), advances a single tick, and loads it with 2 Data, 2 Chips and 2 AiCore. After the purchases it expects only `eco_autoflow` and `inf_protocol`, a bonus tuple of (3, 0, 2, 2), and `PlayerPowerRating` equal to `Citizens.Count * 6`. The `war_implants` purchase runs only as the third buy that has nothing left to pay with. So the warfare bonus is never non-zero, and no military unit ever adds to the power rating.

I want the test to show that a bought warfare upgrade feeds into power through the units the player owns. That means training units first. I place a Storage at (-6, 5), a Barracks at (11, 9) and the AiCore at (-12, 16), then advance to tick 80 using `80 - world.Tick`, so the result does not depend on how many ticks setup has already used. After that I train three clubmen, wait 50 ticks, and assert a garrison count of 3 before going on. The storage and barracks are probably what training needs, and the new positions probably suit the placement rules better than (12, 12). I still need to confirm that 80 ticks is enough for construction and the starting stock.

The purchase order stays the same, so the existing rejection checks still mean what they did. Only two AI cores are loaded, so `war_implants` is first rejected with the same "nothing to pay with" reason, and I assert that `RejectedCommandCount` has reached 4 at that point. Then I add one more AiCore and buy again. The final assert that the rejected count is still 4 now proves the second try succeeded. Data and Chips go up to 3 each, because three upgrades are paid for. The closing assert that all three goods are back to zero checks that each upgrade takes exactly one of each.

The expected power needs care. Each clubman counts as 6 + 2 + 10, so three of them give 54. The warfare bonus is 3 percent. I write the expected value as `54 * 103 / 100` so the integer truncation happens in the same place the simulation probably does it, then add `Citizens.Count * 6` for the sixth era. If the simulation rounds differently, or applies the bonus per unit instead of to the total, this will show it. That is exactly what I want pinned down. The expected tuple becomes (3, 3, 2, 2), and the upgrade list gains `("war_implants", 1)`. The test name also gets "AndPower" so it says what it now checks.

In `CreateWorldWithHut` I call `SimDeterminismChecks.EnqueueStarterRoadGrid(world, 1)` before placing the hut at (5, -5). Placement most likely needs road access now. Reusing the helper the determinism checks already use keeps both test paths on the same setup, so I don't have to hand-build a road layout here. I should check that the helper only queues commands, so the existing `AdvanceTicks(1)` still applies both the roads and the hut in one step.

The test should then pin down that a warfare upgrade can be bought only with an AI core in stock, that it raises the warfare bonus to 3, and that player power is the rounded, boosted strength of the garrison plus the per-citizen era term, with every good spent.